After an image upload, the JSON returned to the upload widget points the preview at the wrong file. `thumbnail_url` names a "_orig.jpg" file, and `url` has no leading slash, so it resolves relative to the handler's path. Both should point at the resized image that is actually saved, so previews and links load.

Right now `thumbnail_url` is built as "/{uploadFolder}/{userUploadPath}/{newFileName}_orig.jpg". That name does not match what the handler writes to disk. The file it saves is `fileName_thmb`, written into `dir` via `SizedToSmallestBMP.Save`. `url` does use `fileName_thmb`, but it lacks the leading "/" that the other path strings have, so the browser resolves it relative to the handler's URL.

I'll point both fields at "/{uploadFolder}/{userUploadPath}/{fileName_thmb}", which matches the `MapPath` call that builds `dir`. While I'm here, the save path is put together with a hand-written backslash format. `Path.Combine(dir, fileName_thmb)` does the same job without hard-coding a separator. I need to check that `System.IO` is already imported.

A test should upload an image, read the returned JSON, and request both URLs. Each should serve the saved resized image.